The SHOPPING_PARALELA Varejo Fácil import endpoint sends placeholder text as the login instead of real credentials. It also always answers 200 OK, even when every step fails, because each error is caught and thrown away. Credentials should come from configuration under VarejoFacilUsuario:SHOPPING_PARALELA and VarejoFacilSenha:SHOPPING_PARALELA. If the subscriber lookup fails, the endpoint should answer 400 with the reason. If later steps fail, it should finish the others and then answer 400 with every failure message. A store that has no local IDs should not break the store import.

Right now the action builds two Refit clients from VarejoFacil:SHOPPING_PARALELA. Every call to ApiRoutes.auth passes the literal strings "<usuario>" and "<senha>". That happens once at the start and again before each page in every paged section. Each section (Assinante, motivos de devolução, categorias, PDV pagamento, recebimento, trocas, loja, preço, gênero, custo, produto, seção/grupo/subgrupo, cupom fiscal) has its own try/catch. Every catch only calls ex.ToString() and discards the result. The action then ends with return Ok(), so a caller cannot tell a full import from one where nothing worked.

The credentials come first. I read usuario and senha once from _configuration, under VarejoFacilUsuario:SHOPPING_PARALELA and VarejoFacilSenha:SHOPPING_PARALELA. Every auth call, including the ones inside the nested grupo and subgrupo loops, then uses those two locals. Reading them once keeps the per-page refresh of the token as it is. Only the values change, not how often a token is fetched. The deployment configuration needs those keys. If they are missing, the values come back null and authentication will probably fail. The new error reporting would then show that failure instead of hiding it.

For errors I don't want to turn a catch into a rethrow. Each section is wrapped on its own so that one broken endpoint does not stop the rest, and that independence is worth keeping. Instead, a List<string> collects ex.Message from each failing section. At the end the action returns Ok() when the list is empty and BadRequest(erros) otherwise. Assinante is the exception to this. The later sections save data tied to retorno, so running them after a failed subscriber lookup only produces orphaned or wrong rows. That catch returns BadRequest(ex.Message) at once. I use Message rather than ToString so the response carries no stack traces. One caveat: the calls block on .Result, so many messages will probably be the generic AggregateException text. Unwrapping inner exceptions could come later.

The Loja section has a real crash. It loops over item.locaisDaLojaId without checking it. When the API omits that field for a store, the NullReferenceException ends the whole Loja section, and so far that loss has been silent. Once failures are reported, this would show up as a steady 400. A null check that simply skips adding local IDs matches what the data means: the store has none. The rest of that store's mapping still runs.

The same placeholder credentials and swallowed exceptions exist in the sibling controllers for SHOPPING_BELA_VISTA, DORTEZA_JD_SE and PATIO_NORTE_SAO_LUIS_MA, so they get the same treatment with their own configuration keys. Their doc comments say "returns 200 OK whatever happens" or describe the subscriber staying null for later sections. Those comments need rewording to match. The setup call to ApiRoutes.auth before the first try is still unguarded. What it does on bad credentials still needs a look.

Tests should mock the Varejo Fácil client and the configuration. With all calls succeeding, the result is 200. When one middle section throws, the result is 400 with a list holding that message, and sections after it were still called. When Assinante throws, the result is 400 with that message and no endpoint after it is called. The configured user and password reach auth. A Loja item with a null locaisDaLojaId imports without adding an error.